When a power-up is placed in a custom level chunk in the level editor, saved, and then played, it vanishes from the chunk. The object pool seems to put it away right as it is made. Coins placed the same way stay put. Power-ups placed by hand should stay in the chunk during play like any other element, so designers get what they built. The editor round-trip test should also cover a power-up, not just coins.

The level editor test places three coins, saves the Beach chunk, and checks, among other things, that the x positions are 0, 0.5 and 1, that every element's prefabPath is Coin_Basic, and that three BasicCoinControllers appear in the played chunk. Power-ups are never exercised, so the disappearing power-up goes unnoticed. My guess is that the pool schedules an OnPoolPowerUp invoke on a power-up as it creates or stores it. PowerUpBaseController.OnEnable already resets durationControl, collected and isActive, but it leaves that pending invoke in place. When the chunk takes the object, the stale invoke fires and pulls the power-up back out. The fix is to cancel OnPoolPowerUp at the top of OnEnable. I prefer this to patching each place that takes an object from the pool, because every path back into use goes through OnEnable. I still need to check that nothing schedules OnPoolPowerUp on purpose before enabling and expects it to survive.

For the test, after placing the coins I select another tool with key Alpha3 and press Q at cell (3,0). That is probably the power-up. The saved file should then have x positions 0, 0.5, 1 and 3. The "all elements are Coin_Basic" assertion no longer holds, so it becomes a count of exactly three Coin_Basic elements. After play, the test should assert exactly one PowerUpBaseController in the chunk, still three coins, and no engine exceptions.